There is no way to ask, for a given person, what share of their time is set aside for a particular project. Scheduling and reporting code that works per person and per project needs that figure, and a person with no allocation should count as zero.

The person class already answers calendar questions such as whether a given day is a workday and how many hours per day the person works, but nothing yet reads the per-project time allocation. The allocation lives in the ProjectPercentTime table, keyed by ixPerson and ixProject, with the value in nPercent. I'll add a small internal method beside HoursPerDay that takes the project index. It builds a parameterised command through __Global.__Current.GetCmd with two integer parameters, the person's own ixPerson and the project, and returns the scalar result. The method lives on the person rather than the global, since the data belongs to the person.

The main edge case is a missing row. Passing 0 as the default to ExecuteScalarInt32 makes "no allocation" read as 0 rather than failing or returning null. A test should check three things. A stored percent comes back as stored. A person with no row for the project gets 0. Another person's row for the same project is not picked up.